When the NAAG50 browser-launch form is opened as a modal dialog from another modal form under Mono, it never closes after opening the URL. The same happens when no URL is set or an error occurs. The user is left stuck with an empty dialog. NAAG50 should always dismiss itself and return control to the calling form on every exit path.

NAAG50 is a pass-through form. It looks up the URL with NAAG50_Url_Get(g_strFormObjectName), and if the URL is empty it shows a message. Otherwise it navigates objResult to the URL and makes it visible. On every path, including the NAAG50_Err handler, it then calls Me.Close() and exits. On Mono, calling Close() alone from the Shown handler probably does not end a ShowDialog loop when the dialog was opened from another modal form. The window stays up and the caller stays blocked.

I'll set Me.DialogResult to Cancel just before each Me.Close(). Setting DialogResult is what actually ends the modal loop, and Close() stays in place for the non-modal case. I'm choosing Cancel because the form does not report a result to the caller. Callers that inspect the return value still need a look to confirm they don't expect OK. I'll add a comment at the normal exit explaining why. A test should open NAAG50 modally from a modal form and check that it returns on the success path, the empty-URL path and the error path.